The payroll screens read localized message text and system settings through a mix of differently named accessors. One form calls one method for a setting, the next calls another for the same kind of lookup, and message text is fetched through a generic-sounding call. This makes the code hard to read and easy to get wrong when adding new messages or settings. The goal is for every payroll form to use a single, clearly named way to get localized text and a single way to read a system setting. What users see on screen must not change.

In the salary calculation form, every user-facing string goes through GARRERIAMain.ResourceManager.GetString(key, fallback). That covers the locked-period notice, the save-changes prompt, the "processing" caption on the wait dialog, the failure and success messages, and the missing standard-working-days warning. The two system settings the form needs are read through SystemVars.get_ByKey. PR_SAL_NS_FILTER_INS_CONDITION is converted to a bool for IsDoc, and SD_MASTER_EMP_CODE is converted to a string for v_EmpCode. Sibling payroll forms read settings through GetRegistryGARRERIA, SystemData, GetSystemVars and GetSystemVarValue, and MsgManager also has its own GetString. These are five names for one idea, so you cannot tell from a call site whether two lookups behave the same.

The cause is naming drift. The underlying operations are a keyed text lookup with a fallback and a keyed setting lookup. I am settling on one name for each. ResourceManager gets GetLocalizedText, because "GetString" hides the fact that the result is translated text and also collides with the common .NET meaning. SystemVars gets GetSystemVar. MsgManager gets Localize. In this file, every ResourceManager.GetString call becomes GetLocalizedText with the same key and the same fallback text, and both get_ByKey calls become GetSystemVar with the same keys.

I could instead keep the old names as thin aliases that forward to the new ones. That would shrink the edit, but the mixed vocabulary would stay in place and new code would keep copying whichever name it happened to see. Renaming at every call site across the PR forms is mechanical and easy to review, so I prefer it. The same edit has to go into the other payroll forms: the evaluation/timesheet load form, the transfer-to-accounting and working-days form, and the salary warning check. Other forms also change and still need a sweep, so that no caller of the retired names is left and the build fails loudly rather than silently.

A few edge cases need care. One insurance error message passes an empty key "" with only fallback text. The new lookup must still return the fallback for that key, not throw or show an empty box. GetSystemVar must return a value that Convert.ToBoolean and ToString() treat the same way get_ByKey's result was treated. That matters most for IsDoc and v_EmpCode. I still need to check what each old accessor did for a missing key, because the warning form wraps its read in try/catch and probably relies on an exception there. If the old accessors disagreed on that behaviour, choosing one for GetSystemVar could change a path somewhere, so I want to compare them before collapsing them.

Control flow in this form stays as it is. The lock check still returns early. The HasChanged prompt still offers Yes to save. The wait dialog still gets its caption and is hidden and disposed on both paths. The elapsed-time message is still composed from the same pieces. Only the method names at the lookup points change.

For tests, I want to pin down three things. First, for a known key, GetLocalizedText returns the same text the old call returned. Second, for an unknown or empty key, it returns the supplied fallback. Third, GetSystemVar returns values that convert to the same bool and string as before for PR_SAL_NS_FILTER_INS_CONDITION and SD_MASTER_EMP_CODE. A smoke run of salary calculation on a locked and an unlocked month should show the same messages as today.